The scheduler engine cannot yet turn a scheduler run into a complete problem definition in one call. Callers have to piece together the genetic algorithm, its options, constraints, pump and pump station decisions and objectives themselves, and validation errors can surface one at a time. Pump station decisions have a defect: a variable speed station can end up with a pump that is not a battery recorded as its variable speed pump. I want a single entry point that loads the whole run, reports every validation problem together, and handles pump station decisions correctly.

Today the loader has an entry point that reloads genetic algorithm options and processes notifications for an existing problem definition. It has nothing that starts from a scheduler run ID and builds a new one. I am adding that path. It reads the parent study ID from the run's support element, gets the problem definition for the run type, gets the genetic algorithm, and loads options with the reload flag false. It then loads constraints, pump decisions, pump station decisions and objective elements, runs the dimensionality and representative scenario checks, and calls ProcessValidationUserNotifications once at the end. If the problem definition or the genetic algorithm comes back null, I call ProcessValidationUserNotifications straight away. Going on would dereference null, and that call probably throws with whatever has been collected so far.

Order matters here. Constraints have to load before pump decisions, because a parameterized decision takes its pump's start limit from the constraints. I put a comment there so nobody reorders them later. When GetShouldReloadDecisions is true, I clear the loaded decisions, reload pump decisions with the flag true, and load pump station decisions again. ClearLoadedDecisions probably also has to reset the record of pumps already used, or the second pass will report false duplicates. I still need to check that.

Pump station decisions currently get their pumps grouped by definition inside the station map builder. I am moving that grouping into its own helper so that the new per-row loader can group one station's pumps by definition. The row loader does several things in turn. It reads time-from-start and duration and validates them, and it resolves the station reference, returning early if that yields 0. For each pump in the station it records the pump in LoadedPumpDecisionElements, raising SchedulerDuplicatePumpDecisionReference against the study if the pump is already there, and checks that the pump is not constant power. It then checks the decision type. A type that is neither fixed nor variable speed gives SchedulerUndefinedPumpDecisionType against the run. Otherwise, when the timing is valid, it creates one fixed or variable speed station decision per definition group. Pumps are registered even when the timing is bad, so duplicate detection still works on invalid rows.

The defect is in the variable speed station decision. The loop assigns variableSpeedPumpID for every pump ID before it tests whether that pump is a variable speed pump battery. After the loop, the variable therefore probably points at the last pump in the collection, battery or not. I will move the assignment inside the type check so that only a battery is recorded.

Some enums have been renamed elsewhere, and I need to follow them. The run type cases become SchedulerRunType.MinimizeEnergyCost and MinimizeEnergyUse. In the pricing pattern switch, the case that raises SchedulerPricingBoundsUnspecified now matches PatternValidationFailureType.NotEnoughPoints. The new code uses types from the pressure domain and licensing namespaces, so I need those usings as well. Other callers of the old enum names probably need the same update.

Tests should cover the following. A run with both a pump decision and a station decision for the same pump gives a duplicate error. An undefined decision type is reported against the run. A station whose pumps span two definitions produces two station decisions. A variable speed station whose battery is not its last pump still selects the battery. Several independent validation errors arrive together in the final exception rather than singly. A parameterized decision sees its constraint-derived start limit.